When a user logs in without being made current, then logs out, and a different user logs in on the same thread, permission checks for the second user come back with the first user's answers. A login should always replace the thread's user and any permissions cached for them, so each user's checks reflect only their own grants.

Today `SetUser` adds the user to `UserLst` only when the current thread id is not already a key. If an entry is left over from an earlier login, the new user is silently ignored and the thread keeps the old `User`. Permissions cached against that thread are never dropped either. That fits the report: after a non-current login by one user and a logout, the next user inherits the first user's permission answers. Adding an "else overwrite" branch would fix the user entry but leave the cached permissions stale. So I want `SetUser` to call `ClearCache()` first and then always `Add`. That relies on `ClearCache` removing this thread's `UserLst` entry as well as its cached permissions. I still need to confirm that, because otherwise `Add` throws on a duplicate key.

The test should build one office holding two users, with an "Approve" operation granted only to the first. The first user logs in through `CreateEnterpriseFrameworkLoginWithPolicy` with the non-current flag, and the check should find one result. After a logout, the second user logs in with the current flag, and the check should come back empty. The final logout goes in a `finally` so a failure does not leak the session into other tests.